The property grid code picks which option-byte, security and access-window fields to show, and which are read-only, by comparing the device's protocol code with bare numbers such as 4, 5, 6, 10, 11, 12, 40 and 45. The RA date and lifecycle list selection does the same with hex values. Nobody can tell which device family a number stands for, and a typo would quietly show the wrong fields. I want these checks to refer to protocols by meaningful names, shared across the GUI, with no change in what any device shows.

Today the visibility setup in the property grid derives several flags straight from `ProjectData.Instance.DeviceInfo.DeviceInfo.protocol`. `isRH850P1x` compares it with 12u. `isSupportAW` accepts 4u or 6u, `isG1E` checks 5u, and `isG3MG3K` accepts 40u or 45u. The read-only update repeats the 12u test for `isRH850P1x`. It also uses 10u or 11u to decide whether ID-code authentication hides the erase, program and read disables on RH850. In the RA list converter, the default protocol is 0x0028, and the date and lifecycle items are enabled only for 0x002A or 0x002C. The rules are fine. The problem is that the meaning of each number lives only in the reader's head, and the same value is written in decimal in one file and in hex in the other.

I want one named set of protocol codes on `TypeCodeRFP` that both places use. The mapping follows the comments and flag names. 12 is `PROT_RV40F_C`, and 10 and 11 are `PROT_RV40F_A` and `PROT_RV40F_B`. 4 and 6 are `PROT_RL78_C` and `PROT_RL78_C2`, and 5 is `PROT_RL78_D`. 40 is `PROT_RA6TZ`, which also serves as the RA6 default (0x0028) in the converter. 45 is `PROT_RA4L1`, and 0x2A and 0x2C are `PROT_RA8_A` and `PROT_RA8_B`. I still need to check that each constant holds exactly the value it replaces. Every display rule depends on that.

I could add private constants in each file, or a local enum. But the codes are a device-level fact, and the converter sits in a different namespace and would have to qualify the name as `RFPV3.TypeCodeRFP`. A single shared definition keeps the two files from drifting apart. An enum would force casts wherever `protocol` is compared and wherever the converter assigns to its `uint deviceProtocol`. Plain unsigned constants drop in with no casts and keep the comparisons unsigned, as they are now.

Some points need care. The converter's default must still be RA6, so `PROT_RA6TZ` has to stay distinct from both RA8 values. `isG3MG3K` compares against `PROT_RA6TZ` and `PROT_RA4L1`. The link between those names and the flag name is unclear to me. I keep the flag name and its logic as they are and only swap the literals. The comment beside the RV40F A/B branch still says "protocol 10 or 11". That stays accurate as long as the values do not change. I should also search the rest of the project for other bare protocol comparisons that ought to use the same names.

Behaviour must not change at all. A useful test pins each constant to its numeric value: 4, 5, 6, 10, 11, 12, 40 (0x28), 42 (0x2A), 44 (0x2C) and 45. It should also check that the RA list converter returns the RA8 list for the two RA8 protocols and the RA6 list when the edited object does not implement `IGetProtocol`. For each protocol, the visible and read-only fields in the property grid should come out the same as before.